The popup confirmation buttons in the scene builder are made by two near-identical helpers. One is used for the undo and remove-tiles Yes/No buttons and the power/brawl help OK buttons. The other is used elsewhere. Both place the button at the same offset, attach a translated "Label" child, and wire the notification. They differ only in whether a data string is sent and what they return. Fixes to popup button layout or wiring have to be made twice and can drift apart. I want one way to build popup buttons that every popup uses, with each button behaving exactly as it does now.

Today `MenuButton` takes a name, parent, notification, data, layer, label key and x. It calls `Btn` with the data, puts the button at (x, -1.5, 0), and adds a "Label" text child under it. It returns that child's `TextTranslator`. `PopupButton`, in the other part of this partial class, does the same thing: same `Btn` call, same position, same "Label" child. It differs in two ways. It always passes an empty data string, and it returns the `Button` instead of the translator. So `MenuButton` is a copy that exists only because `PopupButton` cannot carry data and does not hand back the label.

The cleanest fix is to let `PopupButton` carry data and delete `MenuButton`. I add `data` as a trailing optional parameter defaulting to "". Existing callers of `PopupButton` then keep sending an empty string without being touched. For the callers that need the translator, I use `PopupButtonText` on the returned button. As far as I can tell it exists to fetch the label's `TextTranslator`, but I should confirm it returns the "Label" child's translator and not some other component. I considered the reverse: keep `MenuButton` and make `PopupButton` call it. That keeps two entry points, though, and it pushes the translator return type onto callers that want the `Button`. Returning the button and deriving the text from it serves both kinds of caller.

The part needing care is argument order. `MenuButton` put `data` between notification and layer. The widened `PopupButton` puts it last, after x. Every converted call has to move "yes"/"no" to the end and shift layer, label key and x left. If I slip, a layer name like "Undo Menu" would become the data string and "yes" would become the layer. That would compile without complaint, because data, layer and label key are all strings. I check each call: UndoButton and PowerUp pass "yes" with -1f and "no" with 1f. The PowerHelp and CloseBrawlHelp OK buttons passed "" before, so they can rely on the default.

Behaviour should not change otherwise. The position stays at y -1.5. The label child is still named "Label" with the same key and the same 0f argument. `board.PowerUndoYesBtn` and its siblings still call `GetComponent<TextMesh>()` on the returned translator's object. That works as long as `PopupButtonText` returns the same component `MenuButton` returned.

`MenuButton` is private to this partial class, so removing it only affects code inside `Scenes`. Other partial files of `Scenes` may still call it, and I need to search for them before deleting it. Any that remain get the same conversion with the same attention to data order.

A test should load the board scene and check several things. The undo Yes/No buttons send notification "UndoButton" with data "yes"/"no". The remove-tiles buttons send "PowerUp" with "yes"/"no". The help OK buttons send "PowerHelp" and "CloseBrawlHelp" with empty data. Each button sits on the expected layer at the expected x and y -1.5. The assigned `*BtnTT` fields point at the "Label" child's translator with the right key. The `*Btn` fields resolve to a non-null `TextMesh`.